The tutorial walkthrough counts logged exceptions separately in each of its later stages. The map tutorials, the second overseer's view and attack, and player creation each keep their own count from the moment that stage starts. An exception logged between two stages is never checked by anyone. The log lines show per-stage numbers rather than one total, and every stage adds another log listener that is never removed. I want the whole run, from the first overseer's attack through player creation, judged by one shared exception count, as the bots lab stage already is.

Today the entry method keeps its own exceptions counter, fed by a listener on Application.logMessageReceived. It checks that counter once and then chains the later stages. FollowBotsLabAttack already gets a Func<int> that reads that counter. FollowMapTutorials, FollowSecondOverseerView, FollowSecondOverseerAttack and FollowPlayerCreation take no arguments. Each declares a fresh local counter at zero and subscribes its own lambda to logMessageReceived. In FollowPlayerCreation that one lambda counts two things: log entries of type LogType.Exception, and messages containing "GameServer: request CreatePlayer" for the creations tally.

This causes three problems. First, each stage's verdict covers only what was logged after that stage began. Second, the caller's check of its own counter runs before the chain, so nothing reads the shared total once the later stages run. An exception logged after one stage returns but before the next subscribes lands only in counters nobody looks at again. Third, every stage leaves one more listener attached for the rest of the session, and the logged "exceptions N" figures differ from stage to stage in what they mean.

The fix is to have each of these four stages take a System.Func<int> and read it wherever it reads its local counter now. That covers both the log text and the condition that decides the result. The entry method then passes () => exceptions to each of them, just as it already does for FollowBotsLabAttack. I choose a delegate over a plain int because the count has to be live: a value passed in would be frozen at the moment of the call. A ref parameter could not be captured by the lambdas these methods pass on. The helpers underneath, TutorialPart and FollowTutorialUnitTraining, already accept a Func<int>. So in FollowMapTutorials and FollowSecondOverseerView, the wrapping lambdas around the local give way to passing the parameter straight through.

In FollowPlayerCreation the listener cannot simply go, because it also counts creation requests. I keep a single subscription that only increments creations when the message matches, and drop the exception half. That listener still stays attached after the method returns, as before; the change reduces the stray listeners but does not remove that one. Every spot that printed or compared the old int now calls exceptions(): the chest line, the created-player line and the map line, plus their checks against zero.

One behavioural edge is that the shared count is cumulative. A stage can now fail because of an exception logged earlier, even between stages. That is the point: the run should not pass with an exception anywhere in it. Because the stages are joined with &&, an earlier nonzero count would usually have stopped the chain already anyway. The number printed in each stage's log line becomes the running total instead of a per-stage figure, which reads more honestly.

A test should pin down two things. An exception logged during or between any of the later stages must make the overall result false, including one logged after a stage returns and before the next begins. The printed exception totals must never go down from one stage's line to the next. It should also confirm that the creation-request count in the player-creation line still reflects the requests the server received.